The umgAgent table mapping (and several sibling table classes) uses index flag and column type values that don't fit the naming the other table definitions are moving to. The Agent's primary key and LastOnlineUtcTime column should be declared consistently, so the table is described the same way as the rest of the schema.

Today the agent record declares its PK_ucoAgent index with DbIndexFlags.PrimaryNonClustered, and LastOnlineUtcTime is mapped as DbDataType.DateTimeOffset even though the property is a DateTime? carrying [Utc]. The companion table classes are being moved to the same conventions: DbIndexFlags.PrimaryKey and Unique instead of older or compound names, and DbDataType.DateTime for date columns that were DateTimeOffset or Timestamp. I'll set the primary index to DbIndexFlags.PrimaryKey and map LastOnlineUtcTime as DbDataType.DateTime. The UTC meaning stays with the [Utc] attribute, not the column type.

Edge cases: dropping the "non-clustered" wording may change what DDL the schema tooling emits for this table. I'll need to check how PrimaryKey is treated and whether an existing database needs a migration. The same goes for the LastOnlineUtcTime column type and the IX_umgAgent_LastOnlineUtcTime index built on it. A test should read back the attributes and confirm the PK flag and the DateTime column type. It should also check that a UTC value round-trips unchanged.